Several gRPC handlers in the fax worker service carry small bits of ceremony that add nothing. Each watched-folder method copies FaxService.workingDirList into a local variable just to loop over it. The user-info and quota methods store the serialized JSON in a temporary string and then assign it to result.Data. These temporaries make the handlers longer and harder to scan. The handlers should be tidied so each reads directly and does what it says, with no change to what any RPC returns or streams.

At present, GetAllFaxWatchedFolders and the two handlers after it each declare a local ConcurrentDictionary<string,string> named wds, assigned from FaxService.workingDirList, and then iterate it. The local is only a second reference to the same dictionary, not a snapshot, so enumeration already runs over the live ConcurrentDictionary either way. Looping over FaxService.workingDirList directly behaves the same and drops a line per method. The user-info, refresh and quota handlers likewise assign JsonConvert.SerializeObject(...) to a string jsondata and only then to result.Data. Inlining the call into the assignment gives identical output.

I considered taking a real copy, such as ToArray, to freeze the folder list during streaming. That would change behaviour, and it is not the point of this cleanup. ConcurrentDictionary enumeration already tolerates concurrent modification without throwing, so I keep the live enumeration as it is. I also keep the surrounding "//" spacer comments so the shape of each method stays familiar. That leaves a doubled spacer where the declaration used to be in the two later handlers, which is harmless.

The edge cases all carry over. The Desktop filter, wd.Key.CompareTo(FaxService.Desktop) != 0, stays untouched in the add and remove paths. The call to RemoveWatchedFolder still comes before enumeration. The userResult and userQuota serialization still happens only inside the success branches. Nothing outside this file should need to change, since no signatures or names move. A test should check that the streamed watched-folder names and paths are unchanged, including that Desktop is excluded after an add and after a remove. It should also check that the Data JSON for user info and quota matches what was returned before.